The lottery test for rejected bets does not behave like a player. It forces the game, space and country fields on the room, builds a bet slip by hand and pushes the raw game message. So it never checks what the betting page does with a bad line, what the player is told, or what the coin display shows afterwards. The test should go through the betting page the way a player would. It should confirm that a line with no number is named and held back before sending, that an overpriced slip is refused with "Not enough coins", and that the refreshed balance on screen is unchanged.

Right now the test gives "poor" a jetton of 500 and sets curGameId, speace4D and curCountryId straight on the root. For each case it builds a CS_SUBS_SEND_BET with GetBetData and sends it through mn.bbb. It then waits for "Not enough coins" and "Empty number" and checks that the server-side coins are still 500. That only covers the server's validation. The empty-number case never touches the page's own checks, and nothing looks at the coin label the player actually sees.

I want to drive the page instead. I choose game 1 and key a stake on the second row's bet button without a number, then confirm. I expect "Line 2 has the wrong type" and nothing sent, and I clear it with delete. Next I enter two 4D lines of 100 (thousand), 1234 and 5678, adding the first to the slip and confirming the second. That comes to 140,000 after the discount, more than 100,000. I then accept the vertical message box and wait for "Not enough coins". I no longer set jetton, so I am relying on the account's starting balance being 100,000. That is probably the default, but it needs a check. I also need to confirm that the Choose, TapOn and Field helpers do what I assume, and that these element paths exist under the Game40 page.

For the final assertion, I tap refershCoin and give it a short settle of about half a second. Then the myCoin text must read "100,000", formatted with the comma. This pins down that a refused slip changes neither the stored balance nor the displayed one.